Two puffer fish tests in the SeaTests suite build the same puffer fish by hand: a parent object, a slim child and a fat child, plus a pufferFishSwitch wired to both models. The only difference is the x position. This duplication makes the tests harder to read, and any future change to how a puffer is set up has to be copied by hand into each test. I want the setup written once and shared, with both tests still checking exactly what they check today.

Today both ThePufferFishInflatesNearThePlayerAndBecomesAFriend and ThePufferFishInflatesNearAShark make a "Puffer" object at some x, add "Slim" and "Fat" children at the same x, add a pufferFishSwitch, and assign pufferFishSlim and pufferFishFat. The first test does this at x 10 and the second at x 30. Nothing else differs, so the construction belongs in one place.

I'll add a static helper that takes x and returns the puffer, slim and fat objects as a tuple. Returning the switch component as well is an option, but neither test reads it after setup, so the three GameObjects are enough. A tuple keeps each call to one line, and discards let the shark test ignore the parent it never uses. I considered moving the setup into the test constructor, but the tests need different positions, and other tests in the class probably don't want a puffer at all, so a helper that takes a parameter fits better. The first test also assigns the MakePlayer result to a variable it never uses, so I'll drop that binding while I'm there.

This is a pure refactor. The objects keep the same names, parents and positions, and the component wiring is the same, so the assertions should behave as before. The check is simply that both tests still pass unchanged. I should also make sure the tuple names don't clash with anything already declared in the first test after the helper call, which probably holds since that test later declares only friend and whatever follows.